Emailed bills sometimes go out with the wrong file name, or the mail step fails to find the file at all. The exported bill is named from the bill date, but that date is read using whatever regional settings the machine has. On a machine that reads dates month-first, bills get the wrong date in their name, and days after the 12th can fail outright. The date should be read day-first, the same way the bill query reads it, on every machine. Also, after a send, the mail objects are never released, so the exported file can stay locked.

Every export branch in this class builds the output path the same way. It takes the configured folder and the bill number with "/" replaced by a space, then appends "-", the bill date formatted as "dd MMMM yyyy", and ".xls" or ".pdf". The block that fills `filenames` for the mail attachment repeats the same expression, and the comment there warns that the two must agree. The date comes from `Convert.ToDateTime(date)` with no culture, so it follows the current thread culture. The existing comment already notes that the query reads the date day/month and that the two readings have to agree.

That is the cause. With a month-first culture, a string like 03/04 becomes March 4th rather than 3 April. The file then carries the wrong date, and a day above 12 in the first position probably throws a format error. I want the parse pinned to day/month order whatever the machine's settings are. Passing `CultureInfo.GetCultureInfo("en-GB")` to each `Convert.ToDateTime` call does that, and it needs a `System.Globalization` using. I am changing every occurrence: the seven export sites, each with an Excel and a PDF branch, plus the two `filenames` assignments. If I missed even one, the export and the attachment would disagree again, which is exactly the failure the comment warns about. I am rewriting the comment on the first site to say the date is now read day-first.

I considered other routes. Changing the thread culture would fix it in one place, but it would also change how everything else in the process parses and formats. `DateTime.ParseExact` with a fixed pattern would be stricter, but I cannot be sure of the exact shape of `date` in every caller, for example whether a time part is included. A culture-based parse accepts the variants that day-first parsing accepts, and it still handles ISO-style strings. Pulling the expression into one shared variable would be tidier, but I am keeping this change to the parse itself.

One thing stays as it is. The formatting call `ToString("dd MMMM yyyy")` still uses the current culture, so the month name in the file name still follows the machine's language. Export and attachment both use the same expression, so they stay consistent with each other.

The second problem is in the send. `smtpClient.Send(mailMessage)` runs, and neither the `MailMessage` nor the `SmtpClient` is ever disposed. The message probably holds the attachment open, which keeps the exported file locked. That would get in the way of a later re-export of the same bill or of cleaning up the folder. I am wrapping the send in try/finally and disposing both objects in the finally, so they are released whether the send succeeds or throws. The existing outer catch still sees any exception. A `using` block would mean moving where the message and client are created, while try/finally around the send keeps the current structure intact.

A test should set the thread culture to a month-first one and export a bill dated 03/04 of some year. The file name should read "03 April", and the attachment path should match it. A date such as 25/12 should export without throwing. I would also check that the exported file can be deleted right after a send completes, and after a send that fails.